The default genotype label setup is stored in a path made by joining the directory and file name with a hard-coded backslash. Saving or loading the default label setup should resolve the file correctly on any platform and whatever the directory string looks like.

Right now SaveAsDefault and GetDefault each build the path to "DefaultLabelSetup.dft" by concatenating DATA_FILE_PATH.DefaultGenoTypeLabelDirectory, a literal "\\", and the file name. That hard-codes the Windows separator, so on a platform that uses a forward slash the result is wrong. It also doubles the separator when the directory value already ends in one. Other code in the project, such as the tests, already uses Path.Combine, which is probably why this concatenation stands out. Path.Combine puts in the platform separator and copes with a trailing one, so I use it in both places. The file name and the calls to SaveAs and Open stay as they are.

The file probably already imports System.IO for Open and SaveAs, but I still need to check that before relying on Path. I should also look for other places that build paths off the same directory the same way. A test should save a setup as default and read it back through GetDefault. Saving and loading must resolve to the same file, including when the directory string has a trailing separator.